Inputs sent from the test host (clicks, method calls, typed text) can reach a script before its Start has run, when that script was created just before the input. That differs from the real game. Every input should come after the Start of scripts that already exist, so tests behave like the game.

Right now Host.Click sends "OnClick" straight to the found object. Host.Call looks up the component by type name and invokes the method. Host.Type sets UIInput.value. None of them first makes sure that scripts created earlier have had Start called. So a test that instantiates something and then clicks it can hit handlers whose Start-time setup hasn't happened. Start is probably deferred inside Engine until some later point. I want one place that flushes pending Starts, Engine.StartNew, and each input entry point calls it first.

I'd rather do this per input than run Start eagerly at creation time. Start has to stay deferred relative to Awake and to the other scripts made in the same step, and the input boundary is exactly where the game guarantees it has run. Engine.StartNew still needs writing or checking in Engine. It has to be idempotent, with no double Start on a second call, and it has to handle a Start that creates further objects. I'll note the ordering in the Click doc comment. A test should create a script whose OnClick depends on state set in its Start, click it right away, and see the right result. The same test should run for Call and Type.